In the mission result flow, the local holding the percentage of health lost is named as if it were health remaining. That misleads anyone reading or changing how the result dialog gets its value. The name should say what the value really is.

In the mission result handling, when the `DialogMissionResult` component is found, the code computes `(int)((float)Statictics.Ins.healthLost / Config.maxPlayerHP * 100)`. That is the share of max HP that was lost, but it is stored in a local called `hpRemain`. The value is then passed as the third argument to `dr.SetValue` after the star count and the infected kill count. Anyone reading this would assume the dialog gets remaining health. A later "fix" could then invert the number and break the display.

I'm renaming the local to `healthLostPercent` and leaving the computation and call untouched, so behavior stays identical. I'm not adding a `100 - x` conversion, because I can't tell from here what `SetValue` expects. Its parameter name and how the dialog renders it probably need a look too, so they agree. No new test is needed beyond confirming the dialog still shows the same number.